Two gameplay bugs show up at the start of a level. The bullet trajectory is visible for players who have no rewarded-video reward active, and is not tied to earning that reward. Every run also begins with 10000 coins. The trajectory should show only when the level data asks for it or when the player has earned the trajectory reward. Runs should start with zero coins, so coin totals and saves are correct.

Right now the trajectory check turns `visible` on in two cases. The first is when `TMLLoad.isBulletTrajectoryVisible()` on the map creator returns true. The second is when `Common.Static.GivenReward` equals `Reward.None`. That second case is backwards: players who watched no ad get the trajectory, and it has nothing to do with the reward that should grant it. I'm changing that branch to compare against `Reward.TrajectoryVisible` so the reward actually drives visibility. The level-data path stays first and stays unchanged. I'll update the comment to match. I should probably check what other `Reward` values exist and confirm they don't also mean the trajectory should show.

The coin reset sets `mCoinNum_` to 10000. That looks like a leftover debug value. The clear screen animates and saves the total, so it inflates every payout. It should start at 0, matching `mBonusCoinNum_` and `mUICoinNum_`. A test should cover four cases: with no reward and no level flag, the trajectory is hidden; with `TrajectoryVisible`, it is shown; with the level flag, it is shown; and a fresh run starts with 0 coins.